Copying a junction with Edit > Copy and pasting it can leave the copy with the same number as the original. Two junctions in one model should never share a number. The pasted copy should get a number of its own, and the same should hold for pipes.

Today `IsTagOKToUse` returns True when `NodeIndex(Tag)` is 0. Otherwise it looks at the node record and accepts the tag if every scenario holding it has deleted it, or if the current scenario already holds it. That second case is the problem. After a paste, the copied junction probably asks whether its old number is still usable. The register says yes because the current scenario holds that number, even though the original object still has it. The register tracks tags per scenario, not how many objects in the scenario carry a tag, so it cannot see the clash.

I don't want to change how the register is kept. Instead I'll count the objects of the register's kind that already carry the tag: `JctObj` up to `MaxJctIndex` when `mvarObjType` is 1, otherwise `PipeObj` up to `MaxPipeIndex`. If more than one holds it, I reject the tag. Exactly one holder still passes, so an object that checks its own number is not refused. A test should paste a single junction into a new model, then expect `MaxJctIndex` to be 2 and the two numbers to differ.